Logging in while the server is still loading its configuration has no clear, defined answer. A login at that point should come back with a distinct "configuration loading" status and set no session cookie. Clients can then tell "busy, retry" apart from a rejected login.

The login tests already drive the server through WithServerAsync and a LoginAsync helper. That helper returns both the parsed LoginResult and the raw HttpResponseMessage, so I can check the status and the headers. The server exposes a ConfigurationLoading flag, and LoginResult has a StatusConfigurationLoading value. What I want pinned down is how login behaves while that flag is set. The valid admin credentials must not be accepted as a normal login. The response must report the loading status, and no session may be issued. I still need to check that the login handler consults the flag before it checks credentials. If it only checks credentials, a correct password would probably slip through during loading.

The test uses DefaultTree.AdminUserName with the default password on purpose. The credentials are valid, so a failure can only come from the loading state and not from a bad password. Besides the status, I assert that no Set-Cookie header is present. Without that check, a handler could return the busy status and still create a session. I set main.Server.ConfigurationLoading directly rather than timing a real reload, which keeps the test deterministic.